When an update download starts, the update service does not know which update manager's download control is actually in use, so any later step that needs that control has nothing reliable to act on. Whichever download starts, the service should hold that manager's control.

Right now the service starts downloads in three places. In the two-app sequence, it calls sbxAppUpdateManager.BeginDownload once the CONNECTION_SERVICE step is done. Otherwise it calls BeginDownload on connServiceAppUpdateManager when HasUpdate(connServiceUpdateCheck) is true, or on sbxAppUpdateManager if not. None of these paths record the CCTSoftwareUpdate instance that the manager uses internally. So the service's softwareUpdateCtrl probably stays unset or stale, and it cannot follow the live download. The manager keeps that instance in a private field. I'll make it internal so the service can read it, which is the smallest step and avoids adding a new accessor.

At each start point I'll assign softwareUpdateCtrl right before BeginDownload. That way anything raised during the start already sees the correct control. In the two null-conditional branches, a missing manager gives a null control rather than an exception. That matches how those branches already treat a null manager, but code that reads softwareUpdateCtrl probably needs a check for null. Other places that start downloads, if there are any, still need a look. A test should confirm that after each of the three paths, the service's control is the same instance as the chosen manager's softwareUpdateCtrl.